The test helper in PluginTaskStrategyTests builds a service provider for each plugin task run but never disposes it. Every test leaks that provider and whatever it owns, such as logging services. The provider should be released once the task finishes, without changing what the helper returns.

Right now `Run` creates a `ServiceCollection` with logging, calls `BuildServiceProvider`, and returns the task from `Program.RunTask` directly. Nothing ever disposes the provider, so every test leaves a live provider and its logging services behind. I can't just wrap it in a plain `using` and return the task, because the provider would be disposed while `RunTask` might still be resolving services from it. So the helper has to become `async` and await `RunTask` inside the scope.

I'll use `await using` rather than a synchronous `using`. `ServiceProvider` implements `IAsyncDisposable`, and some registered services may only support async disposal. The return type stays `Task<IDictionary<string, object>>`, so the callers don't change. A test should confirm that the results come back the same as before. It would also be worth checking that `RunTask` doesn't keep references to the provider after it completes, since those would be disposed once the task finishes.